The key bindings screen misbehaves for any player other than the first. On a second player's pad tab, picking another pad from the list does not reliably move that pad to the second player. A pad button rebound for the second player is lost after switching to another player's tab and back. Escape should cancel the choose-key dialog on rows of every action category, not just menu rows. A mouse button pressed in that dialog should replace the row's keyboard key. The pad list should be the TextMeshPro dropdown. Tests should cover all of this.

When the selected pad changes, the handler assigns the new joystick to currentPlayer and then sets currentPlayer to player 0. It does this only to check whether player 0 has been left with neither a joystick nor the keyboard and, if so, to take the keyboard back from another player. After that, the screen treats player 0 as the current player even while the second player's tab is open. Any later rebind or list update then goes to the wrong player. The fix is to do the player 0 check through a local variable, firstPlayer, and leave currentPlayer unchanged. The keyboard hand-back logic stays exactly as it is. It just works on the local.

The second problem is in ChangeControlType case 1. That branch rebuilds the pad list and sets the selected entry to the current player's pad. Setting the entry raises onValueChanged, so a plain tab switch runs the pad-change handler as if the user had picked a pad. That is probably why a rebound pad button for the second player is lost: the controller gets reassigned and its maps reloaded. There is already a disableJoystickValueChange flag, so I set it at the start of case 1 and clear it at the end. I do not try to detach and reattach the listener. I still need to check that JoystickValueChanged returns early while the flag is set. The branch also has a path that shows the no-controller panel, and the flag has to be cleared on that path too. Placing the reset after that if/else covers both.

The screen now uses a TMP_Dropdown for the pad list, so the test fixture builds one and wires its onValueChanged to JoystickValueChanged, the way the prefab should. The assertion in the existing pad test moves to the new field. MakeScreen also gets a third row, Jump in category 0, so the fixture has rows in two categories.

The escape check currently sits inside the conflict test and only covers the MenuValidate row. I am moving it to a separate test that presses Escape on both the validate row and the Jump row. It then checks that the dialog closes and that Return, Space and Escape stay on MenuValidate, Jump and MenuCancel. The same test presses Mouse4 on the Jump row and expects Jump's keyboard key to become None and a mouse map with element identifier 7 to appear. The code that handles category-0 escape and mouse input is outside this file, so I still need to confirm it matches these expectations. To make this easy, Rebind takes an optional row and defaults to validate, so existing callers stay the same.

For the pad list, the test plugs in three pads and opens player 1's tab. Given how the screen hands out pads, player 1 should own Pad B, so the list should select index 1. Setting the value to 2 should give the label "Pad C (P2)" and leave the second player's joysticks as exactly Pad C. If the handler still switched currentPlayer to player 0, this assertion would fail.

The tab-switch test plugs in two pads and opens player 1's tab. It presses button 9 to clear anything pending. Then it rebinds MenuValidate by pressing button 8 in the dialog and checks that element 8 is mapped. After switching to player 0 and back to player 1, it checks that element 8 is still mapped for the second player. That pins down both the flag guard and the currentPlayer fix.